Every device in the SDK answers NotSupported when asked for the camera's uptime or its log, so callers can't find out how long a camera has been running or pull its App log. All device types should return real uptime and write the log to a caller-supplied stream.

Right now IDevice declares GetUptime and GetLog with default bodies that return NotSupported, and the interface comment says none of the device classes reads them yet. IqCameraDevice doesn't override either, so it inherits that default. The communicator underneath it is the one that actually talks to the camera. In IqCameraDevice I'll add GetUptime and GetLog that just delegate to _communicator, the same way Reboot and the other pass-throughs already do. UsbCommunicator has to gain both methods. For the log it checks the firmware version first, then writes the response bytes into the stream.

I'm dropping the interface defaults instead of keeping them. That way the compiler makes every device class implement both methods, and none of them can keep answering NotSupported without anyone noticing. So UsbAdapterDevice, UsbV2Device and the IP device classes need the same methods. Those USB devices route through their tunnelled IP device, since that is where the camera API lives. The output stream belongs to the caller, so I won't dispose it. Tests should check that uptime seconds become a TimeSpan. They should also check that the log bytes land in the stream, and that an error response or too-old firmware surfaces as a failed Result rather than an exception.